The two preview colour swatches in the keyer settings each have their own click handler. The handlers are nearly identical copies: open the colour dialog, update the panel, set the keyer's preview colour, re-render the background and mark the project changed. Any fix to one has to be repeated in the other. The swatches should share one code path and keep exactly the same behaviour.

Right now PreviewColor1PanelClick and PreviewColor2PanelClick differ only in which panel they read and write and which keyer property they set, PreviewColor1 or PreviewColor2. The rest is the same in both: seeding colorDialog, the DialogResult.OK check, setting RenderBackground, toggling the progress bar from Frames.VideoLoaded, and setting ProjectChanged. I'll fold them into one handler that takes the panel from sender. It compares that panel with previewColor1Panel to pick the keyer property and falls back to PreviewColor2 otherwise. I thought about putting the target in each panel's Tag, but that would add setup in the designer for only two panels, so a reference comparison is simpler.

The cast to Panel assumes only these two panels are wired to the handler. The designer file has to change as well, so that both Click subscriptions point to the new handler. Otherwise the build breaks on the removed method names. A check should confirm that clicking each swatch and choosing OK updates only that panel and its matching keyer colour. It should also confirm that Cancel leaves everything unchanged, including ProjectChanged.